The article editor's branch selection and its image gallery have no tests. A right click on "Vendibile" picks the branches that sell the article, and an image can be dropped into the gallery from the editor's menu. Neither save is checked against the database, so a break there would go unnoticed. I want tests that prove both reach the database and that the gallery image reads back. The editor tests must also stop depending on what earlier tests left in the process-wide article cache, and must not act on a dialog that is still filling.

The shared `Articolo(lGiacenza)` setup opens its connection with `Db009.OpenChecked()` and rebuilds article 9502 in category 9501. Before that it clears its rows in LISTINI_ARTICOLI, ARTICOLI_FILIALI, GALLERIA_ARTICOLI and the other linked tables. The `WhenShown` helper starts a 150 ms timer. On each tick it takes every visible form whose type name is in the action map, marks it done and runs its action. That is enough for the stock tests already in this class. It is not enough for what I want to add next.

I have two causes of unreliability to handle. First, the article classes keep a process-wide cache, `clsOptimizeArticoli`. frmMainArticoli turns it off, but other screens, such as 012's count screen and 013's till, turn it on. An editor opened after those tests could be handed 9502 as an earlier test left it, not as the setup just wrote it. So the setup should open its connection the way the article manager leaves the process: cache reset and off. I will put that in a small helper in Ui012. EditArticoloTests and ListiniTests then use the same helper, and the reset is not copied everywhere.

Second, the timer can fire while a form's own Load or Shown is pumping messages with Application.DoEvents. The dialog is already visible, so the tick drives it before its list is filled. The branch picker would then have no item to tick. I could add per-form waits or retries, and a handler that returns False until the grid has loaded would also work. Still, one check at the top of the tick is simpler: if the call stack contains Application.DoEvents, skip this round and try again on the next. I will put that check in Ui012 too, so the new ArticoliJobsATests driver can reuse it.

The branch test builds its own data. It makes category 9503 of type 'AZ' and branches 9504 'FILIALE NORD' and 9505 'FILIALE SUD' under company 1, and deletes any leftovers first. It invokes `chkVendibile_MouseDown` with a right-button MouseEventArgs. When frmSelectFilialiArticolo shows, it finds the CheckedListBox, ticks the item whose `clsItemComboStandard` Id is 9505, and presses btnOK. Then it saves the article. After saving, ARTICOLI_FILIALI should hold exactly one row for 9502, with IDANAGRAFICA 9505. That checks both that the ticked branch is stored and that the unticked one is not. Message boxes are answered No, and their texts go into the assertion message, so a validation that blocks the save shows up in the failure. The cleanup of the branch rows, the branches and the category goes in Finally.

The gallery test presses btnGalleria. That opens a frmBoxMenu, so its button tagged "GALLERIA" is clicked, and then frmGalleriaArticolo opens. There I build a small red bitmap and pass it to `CaptureDragDrop` on pnlImages as a DragEventArgs over a DataObject, which avoids a real drag. Then I close the gallery and save the article. The check needs two parts. A GALLERIA_ARTICOLI row at INDICE 1 with a non-null IMMAGINE proves the write. Opening a fresh frmGalleriaArticolo on 9502 and finding one entry in ListImageGallery proves that what was stored, probably a JPEG, can actually be read back. The timers stop in Finally. The gallery rows are deleted after the assertions, and the setup clears them anyway on the next run.

Both tests use WhenShown, so both depend on the DoEvents guard. Both start from `Articolo(False)`, so both depend on the clean cache.